The Mapster-based object mapper keeps a private by-name type lookup and a cache for it, and nothing in the mapper seems to rely on them. The lookup scans every loaded assembly, matches on short type name only, and remembers misses forever, so it would be misleading if anyone started using it. Please remove this dead code so the mapper is easier to read and maintain.

MapsterObjectMapper holds a ConcurrentDictionary<string, Type> named _typeCache, and GetTypeByName fills it by walking AppDomain.CurrentDomain.GetAssemblies(). It skips dynamic assemblies and any assembly that throws ReflectionTypeLoadException, and keeps the first type whose Name matches. Its own comment admits the weak points: a short name can belong to several types and the first one wins, and a null result is cached, so types loaded later are never found under that name. Both members are private, and I expect no method in the class calls GetTypeByName. If one does, removing it breaks the build, which tells me right away.

Fixing the lookup by matching full names or not caching misses would be polishing code nothing uses, so deleting both members is the right move. With them gone, some usings that only they needed, probably System.Reflection, System.Linq or System.Collections.Concurrent, may become unused. That still needs a look, since other code in the class may still use them. There is no behaviour to pin down in a new test. The project should compile and the existing mapping tests should pass unchanged.